On the admin screen, every failure in the remove-by-number action is reported as a wrong number, and every failure in the city search as "This City Doesnot Exist". Real problems such as database errors are hidden behind these messages, and a failed save can spoil later actions on the same screen. Users should see the actual cause, and the screen should keep working afterwards.

Today both handlers use a bare catch. In the first one, the try block saves changes and shows "The Task Is Done !". Its lookup probably uses First, which throws InvalidOperationException when no row matches. That is the one case where "This Number Doesnt is Wrong" makes sense, so I keep that message for InvalidOperationException only. Any other exception gets its own catch that shows ex.GetBaseException().Message, because the outer EF exception usually wraps the useful SQL error. That catch also replaces db with a new FaceBook3Entities1. I reset the context rather than try to undo its tracked changes, because a failed SaveChanges probably leaves pending changes that the next save would try again. The sign-up and forgot-password pages reset the context the same way.

The city search uses Where with Contains and ToList. With no match it probably just returns an empty list instead of throwing, so "city doesn't exist" was never the right message. I show the base message there too. A test should check that an unknown number still gives the original message. It should also check that an operation after a database failure works on the fresh context.